When code generation fails, the add-in hides the failure. A transform error leaves the destination XML file's writer open. The class-source routine also returns an empty string instead of reporting the failure, and some errors are swallowed silently. Failures should reach the user with their real message, and no file handle should be left open.

Right now TransferToXml declares its XmlTextWriter inside the try block. If the transform throws, the catch rethrows without ever closing the writer, so the destination file stays locked. I'll declare the writer as null before the try, assign it inside, and close it in the catch when it isn't null. The routine near the end of the file catches everything and returns "", which every caller has to treat as an error. The caller then loses the exception message. I'll rethrow from that catch instead. I'm keeping the existing catch-and-rethrow pattern rather than moving to a finally block. A finally would also close the writer on success, and I still need to check whether the success path already closes it.

Once the empty-string fallback is gone, callers have to catch the exception. The place that fills txtXml from GetClassSourceCode should wrap the call, show ex.Message, and return before CreateFile runs. The file-insertion handler's bare catch{} should show the message too. So should COM errors other than the two mapped codes. A test should confirm three things. After a failing transform, the destination file can be reopened or deleted. A failing generation shows a message box. CreateFile is not reached after that failure.